The report queries in the data access layer need a shared way to turn lists of site, person and reader IDs into IN-list text and parameter names, and to wrap each row they read as a credential. Today there is no common code for this, so each query has to repeat it. One shared, consistent version is wanted.

The data layer already joins names with String.Join near the top of the class, but it has nothing for GUIDs. I will add a small private region of shared helpers. One turns a Guid array into a comma-separated list of single-quoted literals. Four give a parameter name per ID: "@Site", "@Person", "@SiteID" and "@Reader", each followed by id.ToString("N"). The "N" format is 32 hex digits with no dashes, so the names are legal identifiers and always the same for a given ID. The names bcp, bcq, bcr and bct are unclear, but the report queries probably call them by those names, so I keep them and explain them in the doc comment. Having two site prefixes lets the same site ID sit in two lists in one query without a name clash. A last helper wraps a DataRow in a new Valvivio.Credential.

There are edge cases. An empty array gives an empty string, which would make "IN ()" invalid SQL, so callers need to check for that. Duplicate IDs give duplicate parameter names, and adding those to one command probably fails, so callers should remove duplicates first. In the other module, FillTable becomes an extension method, so queries can call command.FillTable(table). Tests should check the exact literal and name formats, and the empty-array result.